The table tests check the Recipe and Stage tables against the game's fixed rules, but nothing checks that every stage can actually be finished. A stage whose targets cannot be combined from the items it starts with would leave a player stuck, and nobody would find out until they got there. I want a test that goes through every area and stage in the shipped tables and fails with the stage number and the unreachable targets whenever a target cannot be made.

The existing tests in this class read the tables directly, for example checking that StageTable.GetStageData returns null past the last stage of an area. Whether a stage can be cleared needs more than one table. The stage row gives a StageObjectID. StageGroupTable.GetStageObjectList turns that into ObjectGroup entries: type 0 are start items, type 1 are targets and type 2 are stage objects. RecipeTable.CombineItem decides what two items make. I want those tables loaded the way the game loads them, so I reset EngineHost, create a GameObject with a TableDataManager component, and reset again at the end so the next test starts clean.

For each stage I first assert that at least one type 2 entry exists. The targets are every entry with a type above 0, and the items on hand start as the type 0 entries. I then work to a fixpoint. On each pass I combine every ordered pair of items on hand, keep only results that are targets and not yet held, and add them. The loop stops when a pass adds nothing. Because only targets go into the set, an intermediate that is not a target is never available, which matches the rule that a target is built from the start items and the targets made before it. A left/right pair with the same item combines with itself, so that case is covered.

The failure message gives "stage area-stage" and the targets that could not be made, so a broken table row can be found straight away.